Entering a normal stage from the team choice fails because the fighting scene cannot create the player's characters, so the fight never gets going. The heroes of the chosen team group should appear as the battle's team. One of them should lead and be controlled, and the rest should wait as reserves.

Today TELRIRELMainController.CreateMainPC just throws NotImplementedException. Scene loading therefore stops before there is a MainPC for the camera and the HUD to use. The data is already in place. BattleInfo.teamGroupID names the group, MainPlayer gives GetTeamCount and GetTeamMember for it, and CharMaker.CreateCharacter now builds a PCController from a Hero. I clear battle.team first, then walk the group. I skip empty slots (null members) and give each hero a fresh Hero copy, so battle changes don't touch the player's own hero.

I set each controller's TeamIndex from iCtrlManager.PlayerTeam.Count before registering it, so the indices follow the order of registration even when slots were skipped. The first created hero becomes MainPC and the others are deactivated. If no member exists, I return null rather than throw. A test should enter stage 100101 with team group 1 and check that loading completes in FightingScene with the expected manager, dungeon rounds and drops.